The date picker dialog reads back the wrong date when its DateFormat is something like "dd/MM/yyyy" and the phone's culture orders day and month differently, for example en-US. Picking "03/05/2027" gives 5 March, and a day above 12, such as "14/05/2027", cannot be read at all. Users pick one date and a different one gets saved. The selected date should always follow the dialog's own format, whatever the culture.

Today the content model's selected-date getter returns the raw item if it is already a DateTime. Otherwise it runs DateTime.Parse on the picked string, which reads it with the current thread culture. The items were written using DateFormat, so reading them by culture rules only works when the two happen to match. The first dialog test passes because "02 January 2026" is plain in any English culture. A numeric day-first format under en-US swaps day and month. When the day is above 12 the parse fails outright. I'll change the getter to DateTime.ParseExact with DateFormat. That reads the string with the same pattern that produced it. Passing a fixed culture to Parse would not help, because the format belongs to the dialog and not to a locale.

The test sets the thread culture to en-US, builds the picker with "dd/MM/yyyy", and restores the culture in a finally block. It should check both 3 May and 14 May: the first catches the silent day/month swap, the second catches the parse failure. I still need to check whether other readers of these strings, and month-name formats, depend on culture.